In the sort comparer's Compare method, the local names make the logic hard to follow. The parameters x and y are copied into x1 and y1 for no reason. After that, the raw values, the comparable casts and the typed property values all carry similar "x1…" names, so it is easy to mix up the IECPropertyValue with its native object. This code decides sort order, including null handling and natural string ordering, so it needs to be easy to read. Please tidy the naming so the intent is clear. Sorting behaviour must stay exactly the same.

Compare starts by copying x and y into x1 and y1, and never uses the originals again. It then loops over the criterion's sort items. For each item it fills xValue and yValue, which are IECPropertyValue, and x1Value and y1Value, which are the native objects, through GetInstancePropertyValues. It casts the native objects to IComparable as x1Comp and y1Comp. If neither side is comparable, the item counts as a tie and the next item decides. If only one side is missing, that side goes first when ascending and last when descending. Otherwise it uses m_naturalComparer on the ToString forms when m_naturalComparer is set and both property types are StringType, and falls back to CompareTo in every other case. The only problem is naming: the "1" suffix suggests a second pair of instances that doesn't exist, and x1Value sits next to xValue while meaning something different.

I'll drop the pointless aliases and pass x and y straight in. I'll rename the native objects to xNative and yNative, and the casts to xComparable and yComparable. That way each name says what the thing is. xValue and yValue keep their names because they already fit the property-value type. Another option would be to rename xValue to something like xProperty, but that touches more lines than needed. The "Native" suffix already separates the two ideas.

This is a purely mechanical rename inside one method, so no other callers change. Every branch must stay identical: the both-null tie, the one-sided null ordering for ascending and descending, the natural-string path and the CompareTo fallback. The existing comparer tests should pass unchanged. If none exist, a quick test should cover mixed nulls in both sort directions and natural ordering of strings like "a2" against "a10".